The BI model version values are referred to by a different name in almost every file, such as _10G, BIP10G, V10G, OBIEE11g, Ver_11g and OBIEE_11G. Each converter and view model should use one consistent set of names so the code reads the same everywhere and stays easy to maintain.

This converter maps BIModelVersion values to the labels "10G" and "11G" and back. It compares against members spelled _10G and _11G. Other converters and view models spell the same versions as BIP10G, BIPublisher10G, V10G, OBIEE11g, Ver_11g, OBIEE_11G and OBIEE12c. The enum is being settled on a single naming of Ten_G, Eleven_G and Twelve_C, so the old spellings probably stop compiling. Every reference has to move together, including the switch cases in the stress code and the 11g checks in the view models. I rename the members only. I do not add aliases, because keeping several names for one value is exactly the mess being removed.

The mapping logic does not change. Labels still go to fixed slots 0 and 1, a null value still throws, and unknown strings still return null. A test should round-trip "10G" and "11G" through each converter and confirm they resolve to Ten_G and Eleven_G. The remaining files still need a look for any leftover old names.